Several menu actions do nothing visible today. Picking a level from the level list sends "ChooseLevel" with a level and a try flag, but the menu ignores the try flag. Watching the full-screen video ad from the menu gives no bonus. Each action should have its expected effect once the ad or choice completes.

The menu subscribes to "ChooseLevel" as an int-only event and always calls ChooseLevel(index). The senders probably dispatch an int together with a bool that says whether this is a trial play. With the wrong signature, the listener either never fires or loses the flag. I'll register it as an <int, bool> listener and route on the flag. A trial starts the round directly through GameStart(index). A plain choice keeps going through ChooseLevel. I still need to check that every dispatcher of "ChooseLevel" sends both arguments, since an int-only dispatch would now be missed.

For the ad button, ShowAd(ADIsReady.FullScreenVideo) passes no completion callback, so nothing is granted after the video. I'll pass a callback that calls Mediator.Buffjiacheng(ADIsReady.FullScreenVideo, true). That follows the completion-callback pattern the other panels are adopting for ShowAd, rather than waiting on a separate event.

A test should pin down three things. A try choice starts the game. A normal choice goes through level selection. The bonus is applied exactly once after the ad completes.